The resolution dropdown in the main menu settings lists the same size several times, because the display reports each size more than once. Picking a resolution in a windowed game can also switch it to fullscreen, since the menu assumes fullscreen until the toggle is touched. Each size should appear only once, and a new size should keep the window's current mode.

Right now the setup code adds one "WxH" entry to resolutionList.items for every entry in Screen.resolutions. That array probably lists the same width and height more than once, likely at different refresh rates, so the dropdown repeats sizes. I'll build the size string first and add it only if items doesn't already contain it. ResolutionChanged parses the same "WxH" format back, so dropping duplicates loses nothing, and the current-value selection still matches. A linear Contains check is fine for a list this short.

The second bug is in ResolutionChanged. It calls Screen.SetResolution with isFullscreen, which starts as true and changes only through ToggleFullscreen. A windowed player who picks a new size without touching the toggle gets put into fullscreen. The setup already sets fullscreenToggle.startsActive from Screen.fullScreen, so I'll set isFullscreen from Screen.fullScreen in the same place and update the stale comment. The menu test should cover this: in a second session, with no toggle change, choose 1366x768 and assert "window: 1366x768 windowed", alongside the existing check that the music slider value persisted.